When several devices are in the tree, the connection remembered after the matching loop ends up reflecting only the last device checked, so it is often null or an unselected entry even though an earlier selected connection matched. It should keep the connection that actually matched.

Inside the loop over Instance.TreeViewVM.DeviceInfoCollection, each device's IPAddress is looked up in Instance.NewConnectionList, and the result is written straight into the outer connection variable. Matches that are selected increment successfulConnectionCount and are removed from the list. But because connection is overwritten on every iteration, a later device with no match, or with an unselected match, replaces a good match from earlier. Whatever probably reads connection after the loop then sees null or the wrong entry, even though the count says a connection succeeded.

I'll do the lookup into a local variable and assign connection only when the match is found and IsSelected. Removing from the list then uses that local. If no device matches, connection keeps whatever it held before the loop, which I should check is acceptable where it is used next. With several matches, it ends up holding the last matched one. A test should use a selected match followed by a non-matching device and check that connection still holds the earlier match.